When a user signs out while a node in the custom tree view is selected, that node stays selected and can still be clicked, which lets the user reach content that should need a signed-in session. Until the next sign-in, such a node should not respond to clicks. Separately, the home node sometimes stands for the radio, and the tree cannot currently tell that case apart from the ordinary home node, so behaviour tied to the radio cannot be applied to it. Both states should be tracked on the tree item so that the view can act on them.

The tree item class already carries per-node state in private fields such as _isFixed and _radioTrackStationId, next to the Type enumeration that lists every kind of node, Radio and LogoutSignIn among them. Nothing on the item records that the user signed out while the node was selected, and nothing marks a home node as representing the radio. The Type value says what kind of node an item is, but it does not capture either of these states, so other code cannot check them.

I plan to add two public boolean fields with short doc comments: _isLoggedOut, set on a node left selected at sign-out so that it ignores clicks until the next sign-in, and _isRadioNode, set on the home node when it stands for the radio. I considered adding new Type values instead, but a node that is logged out is still the same kind of node, and changing its Type would break any existing code that switches on Type. A plain flag leaves the classification alone. The fields are public because the sign-out, sign-in and click handling probably sit in other classes. The underscore naming fits the existing fields, even though those are private.

Most of the work is elsewhere. The sign-out path has to set _isLoggedOut on the selected node. Sign-in has to clear it. Clearing it on sign-in matters most, because a flag left set would leave the node dead after the user signs back in. The click handler has to return early when the flag is set. Whatever builds the home node has to set _isRadioNode when it stands for the radio. Tests should check that clicking a flagged node does nothing, that the node works again after sign-in, and that a home node not standing for the radio keeps the flag false.